The communication code has casts that do nothing, such as casting `MIN_TIMEOUT` to int when reading or clamping the serial receive timeout. They add noise and trigger redundant-cast warnings. Remove them without changing any timeout value or wire format.

`MinReceiveTimeout` returns `(int)MIN_TIMEOUT`, and `SetReceiveTimeout` clamps with `Math.Max((int)MIN_TIMEOUT, timeoutMs)` before assigning `SerialPort.ReadTimeout`. `MIN_TIMEOUT` is probably already an int constant, so the cast is a no-op. Dropping it keeps the same `Math.Max(int, int)` overload and the same floor. I want to confirm the constant's declared type first. If it were a uint or long, the bare `Math.Max` call would bind to a wider overload and no longer assign to an int property. The cast would then matter, and the fix would belong in the constant's declaration rather than at each use.

I am doing the same sweep in the related files: the `CancellationTokenSource(timeout)` constructions, a data-log record index, and several `BitConverter.GetBytes` calls. In the `BitConverter` cases a cast can pick the overload and so the byte width. Before removing those casts I need to check each variable's real type, so that the bytes written into request payloads stay the same. Existing communication tests should pass unchanged. A useful unit test checks that `MinReceiveTimeout` equals the clamp floor, and that a smaller requested timeout is raised to it.